Closing the non-blocking OK/Cancel message box from its title bar gives no answer of its own. Callers instead read whatever the previous box returned, which could be OK. Dismissing a box that way should count as Cancel, so that an old answer never becomes the new one.

The window class keeps its answer in a static _result shared by every instance, behind the static Result property. The existing doc comment says it plainly: closing from the title bar sets nothing, so the value from the previous box remains. If the user pressed OK on one box and then closes the next one with the X, the caller reads OK. That is the wrong default for a confirmation prompt. The buttons probably set Result in their handlers, but the title-bar close path never touches it.

The simplest fix is to reset Result to MessageBoxResult.Cancel in the constructor, right after registering the window. The buttons can still overwrite it, and a title-bar close leaves Cancel in place. I could instead hook the Closing event, but then I would have to tell a button close apart from an X close. Resetting at construction avoids that. Because the field stays static, two boxes open at once would still share it, so that case still needs a look. The doc comment needs updating to match. A test should show a new box starting at Cancel even after an earlier box ended at OK.